The night spawning rules have almost no tests, so regressions can slip through unnoticed. We want tests that pin down how many enemies a night brings as the day grows, and how game mode and week change that step. They should also cover the biome-minion share, the debt case replacing the normal roster, and the rule that clearing enemies mid-wave does not end the night. Finally, they should check the last-day boss: its intro and skip, where it appears, and the HUD count. This matters because these rules drive difficulty and are easy to break quietly.

Today the night-world test fixture builds a GameControllerBehaviour for a mode and resets the static state the spawn math reads: GameMode, currentTime, currentWeek and currentDayForSpawnMath. It does not reset GameController.DAYS_OF_THE_WEEK. That static decides which day counts as the last of the week, so it decides whether a boss night happens. If anything changes it during a run, a boss-day test could pass or fail depending on test order. I'll set it to 7 in Build so every test starts from the same week length.

The spawn count is the core thing to pin. With currentDayForSpawnMath and the current day at 4, I want four cases: Normal in week 1 giving 24 enemies, Normal in week 2 giving 30, Pacifist in week 2 giving 18, and BossRush in week 13 giving 36. That spread shows the per-day step depends on both mode and week. I'll give the fixture a plain enemy plus a biome minion for SouthernBarrens. Then I can also assert that exactly half of enemiesForThisNight are biome minions, since that split is part of the rule and easy to lose when someone touches the roster code.

Debt is a separate branch. When playerOnDebt is set, the night should draw only from entries marked debtMinionEnemy, not the usual pool. I'll check that the list has 6 entries and that every one is the same debt entry. I'm setting attackRandomVeggie to false on that entry, which probably matches how real debt minions are set up and keeps it from being picked by other selection paths.

The end-of-night condition has an edge case I want covered. If the player kills everything on screen while the wave is still spawning, enemiesSpawned is empty for a moment, but the night must not end. The test kills all enemies right after CanStartSpawn, lets the loop run for 3 seconds, and kills again. It then asserts the spawned list is empty while canGoToDay stays false and currentTime is still 1. That guards against a naive "no enemies alive means day" check.

The boss night needs a Matriarch entry. The existing split test already builds one inline: a boss enemy with Boss.Matriarch, base health 40, and an orbit object parented under the prefab as objectHelpRotation. Rather than copy that, I'll move it into a NightWorld.Matriarch(id) helper and have the split test call it, so both tests share one definition. The boss test sets day 14, the last day of the second 7-day week, and gives the biome an inactive bossFakeHolder for the intro. It also moves the first firstBossPathPoints child to (5, 0, 50). After CanStartSpawn the intro should be active and player control removed. After a few seconds, SkipBossAnimation should make bossPrefab appear within about a second.

Once the boss arrives, the test should confirm the intro is hidden again and control is handed back. It should also check that the boss sits exactly at the start of its path and that its Enemy component carries the biome's boss entry. bossAnimationTime should read 15, and the HUD's enemies-remaining text should end with ": 7". Together these pin the whole boss-night handoff, not just that a boss spawns somewhere.